The managed OverlayManager cannot be used yet. The native helpers it depends on are declared without any library or entry point, so they cannot bind at runtime. The overlay member functions themselves (support check, reset, show/hide, format and size queries, teardown) do not exist. A caller should be able to create a manager and reset it to a size, getting the first pixel format the device accepts. They should be able to show and hide the overlay and read its format and dimensions. Disposing should restore the display exactly once, and device failures should surface as exceptions.

Right now every extern in Module1 (ReportModuleLoadFailure, ReportNestedFailure, RegisterUnloadHandler, _cexit, _encode_pointer, GetStringData, VariantCopy, SysAllocStringByteLen, SysStringByteLen, DeleteCriticalSection, delete) uses a DllImport with an empty library name and entry point and is also marked MethodImplOptions.Unmanaged. No loader can resolve an empty library name, so any call into these fails. I'll point each one at a concrete library: the runtime helpers at msvcrt.dll, the BSTR and VARIANT functions at oleaut32.dll, and DeleteCriticalSection at kernel32.dll. I'll also drop the Unmanaged impl flag, since these are plain P/Invokes. I keep the calling conventions each declaration already has, including ThisCall on GetStringData.

`delete` gets special treatment. The OverlayManager wrapper constructor allocates the native struct with Marshal.AllocHGlobal and zeroes it. Freeing that block through a native operator delete would pair it with the wrong allocator. So `delete` becomes a managed method that calls Marshal.FreeHGlobal, which matches the allocation the constructor makes.

The main gap is the overlay member functions on Overlay.OverlayManager. The struct holds a surface pointer, width, height and format, and a null surface means none is held. SupportAvailable returns OverlayDevice.SupportsOverlay, and IsInitialized means the surface is non-null. OverlayManager_RestoreState is the single teardown path. If a surface is held, it hides it, releases it and nulls the field, so calling it again does nothing. aba, whose name is unclear, just forwards to it. Width and Height return the stored fields. PixelFormat returns the stored format only while initialized and -1 otherwise. The wrapper probably turns that -1 into an exception, and I need to check that it does, because a caller without a surface should get a failure rather than a stale value.

Reset first releases any held surface, so a second reset never leaks the first. Then it walks Overlay.PixelFormat from R8G8B8 up to YUY2 in enum order and keeps the first format for which CreateSurface returns a non-negative HRESULT. Only on success does it record width, height and format. If every format fails, it raises the last HRESULT through xv. I could have asked the device for its preferred format or taken a format parameter, but the enum order gives a deterministic preference, and callers only want "the first accepted". The range is never empty, so hr is always a real device result before xv sees it. I still need to confirm two things. First, that xv throws COMException for ordinary failures and ArgumentException for an invalid-argument HRESULT, because a zero width should come out as ArgumentException. Second, that a failed CreateSurface leaves the surface pointer null, so IsInitialized stays false after a failed reset.

ShowOverlay passes the show flag to ShowSurface and raises any failing HRESULT. With no surface, the device should reject the null pointer, so the caller gets a COMException instead of a silent no-op. I'll rely on the device for that rather than checking null myself, which keeps the error code consistent with other device failures.

Tests should pin these behaviours down. SupportAvailable should track the device flag, and Reset should throw COMException when the device has no overlay support. Reset should create a surface that starts hidden and uses the first accepted format. With only YUY2 and UYVY accepted, it should land on UYVY, the earlier one in enum order. A second reset should leave the device's surface count up by just one, with the new dimensions. Show, hide and show again should toggle the shown surface. Dispose should hide and release the surface, bring the count back, and be harmless when called twice. Without a surface, PixelFormat and ShowOverlay should throw, a zero-width reset should throw ArgumentException, and the manager should stay uninitialized.